Saving in Attendance > Attendance Manager does not work once an event has been added. The company heading and the dated events should be saved and shown again when the form reopens. Each event must keep its ID, because photo gallery rows refer to it. An event without a heading should still be refused with "Enter the event heading." This matters because every company's event list depends on it.

When frmConfigureAttendanceManager saves, it runs one command for the company settings. Then it loops over tblEvents and inserts each row into [Company Event Details], passing EventID explicitly along with the date, heading, font fields and DisplayEvent. Since patch 5, EventID is an identity column. SQL Server rejects an explicit value in an identity column unless IDENTITY_INSERT is on for that table, so the event insert fails.

The code suggests an obvious alternative: drop EventID from the column list and let the database assign it. I won't do that, because the photo gallery rows refer to these IDs, and renumbering on every save would break those links. Instead I'll wrap the insert in the same command text: turn IDENTITY_INSERT on, insert, then turn it off. Turning it off matters because only one table per session can have it on, and the connection is reused. The existing parameters stay as they are.

A test should drive the form through Main's menu item. It should check that adding an event with an empty heading gives "Enter the event heading." It should then add a dated event and save, and expect "Attendance manager settings saved." After that it should read back CompanyHeader, and EventHeading for EventID 1 under assessee 801. Finally it should reopen the form and confirm the heading text and exactly one list entry containing the event heading.